The battle screen tests only ever set up two teams, so nothing checks what a player sees once their own team is out while two other teams keep fighting. The same tests also leave several view pieces untried. Among them are spell ranges with a minimum, hex cells placed again or given a negative height, sprite-drawn units, instant moves, ghosts of models with more than one mesh, highlights that stop flashing, ability buttons on cooldown, premove previews with no move, and camera turns in frames shorter than a fixed step. The screen tests should cover all of these.

The helper that builds a battle for these tests, Deployment, always makes two teams. The player's units go on the first team and one Brawler belonging to another player goes on the second, with activePlayableTeams[1] hard-coded. Fight then deploys the player's units by clicking free tiles and deploys the single opponent through Theirs(), which is just the last battle unit. Nothing in this setup can reach a three-team battle, so I can't test what happens to a player whose team falls while the fight goes on.

I'll give Deployment a team count and keep the old signature forwarding two, so the existing tests stay untouched. The extra players go in a loop from team 1 up to teams, each added to the lobby, force-moved to activePlayableTeams[team] and given a Brawler, with teams also set on GameSettings. I thought about adding a separate three-team helper, but that would copy the whole lobby setup. In Fight, the deploy by simulation has to cover every unit that isn't mine, so I'll take battleUnits.Values minus the player's units. I'll call ToList before deploying so I'm not enumerating a collection that deployment might touch. Theirs() stays as it is for the two-team tests.

For the new scenario, I drop the player's only Brawler to 0.1 health and wait until its above-unit panel disappears, which is my sign that it is down. Then I assert the phase is not VICTORY_FINAL, since two teams remain, and that the unit is not treated as a ghost. The unit is still selected with Alpha1, but clicking its own tile must leave premove null and log no faults. A downed unit has no order to aim, and that's the edge case I want pinned.

The grid test gets a few more checks. GetSpellRange with a minimum of 2 and a maximum of 3 should yield exactly the distances 2 and 3. Placing a cell again, whether through the hex-coordinate creator or the x/z/height one, should replace the old object and leave the child count the same. A negative height should remove the tile and its object and drop it from cells.

A new test sweeps the view's pieces with the kinds of input their callers can pass. It covers a rotatable sprite display on a unit with is3D off, a plain EntityDisplaySprite entity updated on its own, and Translator.SetUpInstantMove followed by Tick, which must land exactly on the target. It also checks UnitLooks.Ghost on a model with a second mesh child, which should get its own shell, and a TileHighlights whose FlashMix rises while flashing and returns to 0 when flashing stops. A TooltipButton for an ability with remaining cooldown must not be interactable, even without a number to show. RefreshAttackOrPremovePreview with a null move should still produce the premove ghost. The final assertion prints the first faults so any failure is readable.

For the camera test, I add a frame half the gap to the next fixed step, with Mouse X input, and the xRotation should still change. The turn must not depend on a fixed update happening in that frame. These all probably exercise code paths that other changes are adjusting, so the assertions should state the intended behavior rather than current quirks.